The comment on the ship deck builder lists what stands on the bridge but leaves out the pilot's seat, though the crew sits there to fly and the pilot test now walks back from it. The description should name the seat among the bridge's parts.

The comment above Deck lays out the deck aft to fore. It puts the bridge second, with the spawn points, the teleporter's target, the startup switchboard, its levers and the screens. It says the graph has a node at each part, linked to its room's middle. The pilot's seat is missing from that list. The pilot test now measures the released crewman from the seat. After E frees him, holding S (flight_back) for 60 frames should leave him more than 2 units behind the seat in its local z, and within 0.1 of it in y. That means he walks back over the same deck floor that the seat stands on, so the seat belongs with the bridge's other parts.

I am only adding "the pilot's seat" to the bridge's list and re-wrapping the sentence. The rooms and the graph's shape stay as they are. Because the comment promises a node at each part, I still need to check that Deck's code really treats the seat as a bridge part. If it does not, the comment would overstate the graph. The test already pins down the behaviour, so the comment needs no test of its own.